The company lookup's bind trigger calls GetCompanies, but the action receives no search text. The trigger sends an argument whose name the action's parameter doesn't match, and its value is taken from the wrong field. Typing in the lookup should filter the companies returned.

Right now the lookup's bind trigger builds an MVCViewArgument named "code" whose value comes from _hdnLUCompanyHidden, with AddEncodeUri set. The target action, GetCompanies, is a GET action taking a single String parameter called inputText. MVC binds query arguments by name, so "code" never lands in inputText. The action runs with a null argument, and the user's typed text is ignored. The doc comment on GetCompanies already describes this mismatch.

I could rename the action parameter to code. But the hidden field probably holds the selected company's code, not what the user is typing, so binding it would still not filter by input. So I'm renaming the argument to inputText and pointing it at _txtLUCompanyText, keeping AddEncodeUri so spaces and special characters survive the query string. Then I'll update the summary comment to match. A test should confirm that typed text reaches inputText, including text that needs URI encoding, and that empty text still produces a sensible result.